In the ROS code, the stamped-message branch binds its pattern variable as `std_msg`. That snake_case name does not match the C# style used elsewhere and makes the header assignment harder to read. It should get a clear camelCase name, and the behaviour must stay exactly as it is.

When the message is a StampedMessage, this code binds it to `std_msg` and then sets its header. It uses a ROS2Header built from timeStamp when RosVersion is ROS2, and a ROSHeader built from timeStamp and seq when it is ROS. Any other version leaves the header unset. The name `std_msg` is snake_case and suggests a std_msgs package type rather than "the stamped message". That sits badly with the camelCase locals in the rest of the namespace. I'll rename it to `stampedMessage`, which says what the pattern matched.

This is a rename of a local only. The type test, the version checks, the header constructors and their arguments stay the same. The sequence advance that follows is also left alone. Other ROS files get the same treatment: misleading names like `unadv` in Advertise and Subscribe, `vec3` for quaternion and transform inputs, and `_initImports`. No test should change behaviour. Tests that a ROS2 stamped message gets a ROS2Header and a ROS one gets a ROSHeader carrying seq should still pass.